When a database group folder holds a group.info file, the first non-blank line currently becomes the group's code and the second its display name. That order is backwards for the people writing these files: they expect the name first and the code second. Change it so the first line sets the display name and the second sets the code.

Right now DataBaseManagerViewModel reads group.info for each group folder. It strips carriage returns, splits on '\n', and then applies each line only if its trimmed form is non-empty. Line 0 goes to group.Code and line 1 goes to group.Name. A blank line leaves the folder-name default in place. The fix is to swap the two targets, so line 0 sets Name and line 1 sets Code. I keep the same trimming, blank-line and length guards, so a file with a single line now only renames the group. That seems the more natural case, since renaming is the common need. The doc comment on GroupInfoFileName and the inline example have to be reversed as well. The example becomes "\nTEMPL", which keeps the name and sets the code.

Any group.info files already written in the old order will now load swapped. Those probably need a look. A test should cover four cases: a two-line file sets the name and then the code; a one-line file changes only the name; a file with a leading blank line changes only the code; and CRLF endings behave the same as LF.